Sub_ChatScreen keeps a private flag that records whether delete mode is active, yet nothing ever reads it. The delete-mode state is tracked twice, once there and once on the ChatScreen. That duplication invites confusion and possible drift. The class should track this state in a single place.

In Sub_ChatScreen, MnuDeleteMessage sets isInDeleteMode to true and EndDeleteMode sets it back to false. Each one does this right next to setting chatScreen.EnabledeleteMessage to the same value. Nothing else in the class appears to read isInDeleteMode, so the field is dead state that shadows EnabledeleteMessage. Before I drop it, I still want to search the file to confirm there is no reader further down, for example in a selection or click handler. Because the field is private, nothing outside the class can depend on it.

I could instead keep the field and have callers check it. That would leave two flags that have to be kept in step by hand. It is simpler for chatScreen.EnabledeleteMessage to stay the only source of truth for delete mode. Both methods keep every other statement they have now, so entering and leaving delete mode behaves as before.

A test should pin down that EnabledeleteMessage is true after MnuDeleteMessage and false after EndDeleteMode.